The Direction enum has picked up many alias members (Input, Send, To, Unspecified and others) whose numbers match no stored direction byte, so checks and defaults built on them never line up with real commands. The command-set screen should offer and default to the real directions only: IN, OUT and BOTH, with INVALID kept out of the list.

Right now the direction dictionary behind the grid walks every value of Direction and skips only Unspecified. That means INVALID ends up offered as a choice next to IN, OUT and BOTH. GetLastIntegrationCommandDirection starts from Direction.Input, which is 11. That value is not one of the three real directions, and IntegrationCommand reads its direction as a raw byte from "Direction". So whenever the set has no last command to copy from, the new command gets a direction nothing else recognises. I'm removing the alias members from the enum outright rather than mapping each one to a real value. Any leftover reference then fails to compile, which finds every use for me, including the two in this file.

Here the exclusion becomes INVALID and the fallback default becomes IN. Control stays in the enum, and I still need to check whether it belongs in this list. The same cleanup has to land in IntegrationCommand, the model views, the business rules and the CSV mapping at the same time. Tests should pin three things. The dictionary has no key for INVALID's display string, so looking that text up throws KeyNotFoundException. Every remaining key maps back to its own direction. An empty command set yields IN.